When a forward scrip is requested at a position past the end of the forward master file, the lookup quietly hands back an empty, zero-filled record as though the read had worked. Callers should get a failure result for such positions, and the object they passed in should be left as it was.

GetStructureFromFileStream seeks to (f_longPositionInFile - 1) times the record length and then calls Read into l_btScripInfo, but it ignores how many bytes came back. A position beyond the last record, or a partial final record, leaves the buffer wholly or partly zeroed. That buffer is then marshalled into the caller's object, which gets overwritten with an empty record, and the method carries on as if the read succeeded. The comment above the Read call even describes this behaviour.

I'll compare the value Read returns against l_btScripInfo.Length. If it is short, I'll close the stream and return -1 before any marshalling happens, so the ref object is never touched. Returning early means this path needs its own Close call. A test should read a valid record at position 1 and get 0 with the expected FT code. It should then ask for position 2 in a one-record master, get -1, and find the object still holding the earlier FT code. Callers probably need a look to make sure they handle -1.